The clear-time display in the final stage's manager uses the local names `hour` and `min`, but these values are really whole minutes and leftover seconds. Anyone reading or editing the formatting code is misled. Rename them to match their meaning, without changing the displayed text.

The code reads the "timer" float from PlayerPrefs, defaulting to 3600. It takes the floor of the value divided by 60 and the floor of the value mod 60, then writes them into All_ClearTime as "X:YY". A leading zero is added when the second part is below 10. The comment already says these are minutes and leftover seconds, so 125 gives "2:05" and a missing key gives "60:00". The names contradict it: `hour` holds minutes and `min` holds seconds. The padding check `min < 10f` then reads as if it pads minutes.

I'm renaming them to `minutes` and `seconds` everywhere they're used: the declarations, the condition and both text assignments. The arithmetic, the threshold and the format strings stay as they are, so output is identical. I could restructure the formatting with a format string, but that risks changing the output, so I'm keeping this to a rename. A check that 125, 7 and the default still render "2:05", "0:07" and "60:00" would confirm nothing moved.